When the scanner page is opened modally, cancelling a scan does nothing and the page stays on screen. Restarting a scan has the same problem. Both should act on the modal scanner page the same way they already act on a pushed one, so that modal scans can be dismissed cleanly.

Today RestartScanAsync and CancelScanAsync always read Page.Navigation.NavigationStack. They then decide what to do by checking whether the scanner page is on top of that stack, and they act only when it is, so other pages are never removed. When the service is configured with Modal, the scanner page sits on the ModalStack instead. The top-of-stack check therefore never matches, and cancel silently leaves the page in place. The fix is to choose the stack from the Modal flag in both methods. The rest of each switch stays as it is. One open question: the pop itself probably also needs to be the modal variant when Modal is set. I still need to look at the pop calls in each ScannerImpl branch.

The existing modal test confirms that a ZXing modal scan puts a single NavScannerPage on the ModalStack and ignores an EAN-13 image. I'll extend it to call CancelScanAsync on the same service and assert that the ModalStack ends up empty. That pins down the modal cancel path directly.